The contact search in the edit-contact code stores its `Contacts` object in a local variable named `appointments`. That name is misleading, since the object searches contacts and not calendar appointments, and it makes the code harder to read and maintain. The variable should be named for what it holds, and the behaviour should stay exactly as it is.

Right now the code resets `NumberPicker` and `EmailPicker` to a single "no result" entry. It then creates a `Contacts` instance, wires `SearchCompleted` to `contacts_SearchCompleted`, and starts `SearchAsync` on the contact's name with `FilterKind.DisplayName`. The local holding that instance is called `appointments`, which is probably left over from appointment-search code and suggests the wrong API to a reader. The handler is already named `contacts_SearchCompleted`, so the natural fix is to call the local `contacts` to match it.

This is a pure rename inside one block. The variable does not escape the method, so no other code has to change. The handler wiring, the search arguments and the comment about the pickers only being refilled in the completion handler stay the same. No new test is needed. The existing behaviour still holds: the pickers show the "no result" placeholder until the search completes, and the build should confirm nothing else referenced the old name.